The main form's events are backed by private delegate fields with short, meaningless names (ex, ey, ez, fa, … gk). Anyone reading a raise site elsewhere in the form, such as `fv(this, e)` or `handler = this.ex`, has to look up which event that field feeds. This makes the form hard to maintain and easy to get wrong, especially since `ex` is also a common exception variable name. Each backing field should have a name that clearly identifies its event. Subscribers, event names and behaviour must stay exactly as they are.

MainForm declares about forty events, each with explicit add and remove accessors that combine into a private delegate field. The fields are named ex, ey, ez, fa through gk, and the sequence skips a couple of letters for reasons that are unclear. The comment on the first event already explains the consequence: code inside the class cannot raise these events by name and must call the backing delegate. So every raise site in the partial class reads something like `if (this.fv != null) fv(this, e);`. Nothing at that site tells you fv is SaveData, fz is ViewReset or ga is ReadConnectData.

I want each field named after its event with a leading underscore: _SaveData, _ViewReset, _AssignPrinterToObject and so on. The underscore prefix matches how the class already names private fields such as _PSOp. Using the event name means a reader can map field to event without a lookup, and a search for an event name finds both its declaration and its raise sites.

The code suggests one other option: turning these into field-like events and raising them by name. That would change the declaration shape of every event. It would also make the comment about explicit accessors wrong, and it goes further than a naming cleanup needs. Keeping the accessors and renaming only the fields leaves the public surface untouched. The event names, the delegate types and the add and remove semantics that the comments describe all stay as they are. That includes typed PrinterCollectionEventArgs for AssignPrinterToObject and plain EventHandler for the rest. External subscribers will not notice.

The cost is that MainForm is a partial class, and the raise sites live in other files of it. Every reference has to move with the rename or the build breaks. The known references are these:
- the SaveData, RefreshData and ChangeOnlineStatus click handlers
- ResetView and CloseProgram
- the focus-timestamp logic that picks `this.ex` as the handler when the infrastructure printer control was focused last
- the three infrastructure object new, edit and delete methods
- the printer assignment method that calls gk with sender and the collection args
- the department remove-group path that copies fu into a local before invoking
- the workspace switch that calls ga with null arguments

Other raise sites probably exist further into those files. I will go through every field and check each one for remaining uses rather than trust a partial list.

Two details need care. First, the printer assignment method has a `catch (Exception ex)` block, and `ex` is also the name of a field. Inside that catch the local hides the field, so misreading is easy. After the rename the field is `_ShowInfrastructurePrinterProperties` and the ambiguity is gone. Still, a blind text replace of `ex` would wreck every exception variable in the class, so the rename has to go through symbol-aware refactoring. Second, I must keep each raise site's arguments exactly as they are: ReadConnectData keeps its null sender and args, AssignPrinterToObject keeps passing the original sender instead of `this`, and the local-copy pattern in the department path stays.

For tests, the main check is that the class still compiles with no reference left to the old field names. Beyond that, a test should subscribe to each event, trigger the matching action, and assert the handler runs once per raise with the same sender and arguments as before. It should specifically confirm three cases. The focus-based properties dispatch still selects the infrastructure printer handler when that control has the newest timestamp. AssignPrinterToObject still delivers the populated printer collection. ReadConnectData still fires before the workspaces switch.